The Track data definition has some code that reads confusingly. In the after-delete cleanup, the albums fetched for the orphan check sit in a variable called `works`. The loop variable is named `doomed`, but it actually holds the records that are kept. The proxy list is called `a`. The key and sort list builders also use a throwaway temporary. Rename these so each name says what it holds, and tidy the list builders. Behaviour must stay exactly the same. The aim is that the next person to touch the orphan-cleanup logic is not misled.

`AfterDelete` takes the proxies captured before the delete and converts them into `Proxy<Track.Field>`, storing them in a variable called `a`. From that list it pulls the WorkId and AlbumId values. For each non-empty id list it reloads the parent records, starts a `nowPointless` list holding every id, and removes the id of any parent whose `SpecificProxies<Track.Field>()` count is not zero. Whatever ids remain are deleted inside transaction `t`.

The names work against that logic. The loop variable `doomed` is exactly the record being spared, because it still has tracks, so the name says the opposite of what happens. The album branch was evidently copied from the work branch and still calls its Album results `works`. I'll rename the list to `tracks`, the work loop variable to `work`, and in the album branch the collection to `albums` and its loop variable to `album`. The existing comment already explains the keep/delete rule, so it stays as it is.

`PrimaryKey` and `DefaultSort` each build an array into a temporary named `a` and then wrap it in a `List<Field>`. I'll build the list inline from the array instead. I'm deliberately not changing the return shape or switching to a collection initializer style beyond this. Callers still receive a fresh mutable `List<Field>` with the same elements in the same order: Id for the primary key, DiscNumber then Sequence for the default sort. The `Get`, `RemoveAll` and `Delete` calls keep the same arguments, so behaviour is identical. This includes the empty-list guards and the `.Value` dereference on `ValueLong`. The lambdas capture the loop variable per iteration as before.

The renames are all local, so nothing else in the project has to change. No new tests are strictly needed, but a regression test is worth pinning down if one is missing. It would check that deleting the last track of a work or album removes that parent, and that a parent which still has other tracks survives. It should cover both branches, because a copy-paste mix-up between the Work and Album paths is the kind of slip these names could hide.